The placement tests in the places test class claim to drag a stored prop up from its menu slot, but they skip the slot entirely. They touch the screen's middle and switch the UI state to a placing state directly. As a result, the slot's own drag handling is never exercised: pressing it, lifting past the threshold that starts placement, and the prop following the finger. Neither is opening the field-deco menu from the HUD. The tests should drive a real finger drag from the actual slot in the field-deco and home-deco menus, so that regressions in that path are caught.

Today the DragFromSlot helper touches the screen's middle, runs a frame, and calls UIManager.Instance.ChangeState with a UIStatePlaceOutdoor, UIStatePlaceIndoor or UIStatePlaceIndoorEtc it builds itself. It then waits a few frames and releases. The comment says this mimics what the slot does when it starts placing, in PropSelectSlot.Update. That is exactly the trouble: the test reproduces the slot's result rather than the slot's input. If PropSelectSlot.Update or PlaceIndoorSlot.Update stopped starting placement, or started it at the wrong spot, these tests would still pass. The outdoor placing test also never opens the field-deco menu; it creates the state out of thin air.

I want the helper to take the slot's GameObject and feed it a real drag. The slots are NGUI widgets, so they learn about the finger through UICamera's messages, OnPress, OnDragStart, OnDrag, OnDragEnd and OnPress false, and through UICamera.currentTouch and currentCamera. They do not read raw input. So I set UICamera.currentCamera to the widget camera and restore it afterwards. I build a MouseOrTouch whose pressed, dragged and current are the slot. I step pos, lastPos, delta and totalDelta each frame while also feeding Input.Touch, so the town side sees the same finger. The path goes 120 up out of the menu in five steps, which clears the 80 the slot needs before it starts placing. It then goes over ten steps to the screen's middle, offset by right or up. Sending the messages by hand, rather than letting UICamera raycast, keeps the test independent of how the event system is wired in the headless run. That is probably the reason to do it this way, though it is worth a look whether UICamera could be driven directly instead.

Finding the slot needs care. I look it up through the widget's FindSlot, for PropSelectWidget or PlaceIndoorWidget, and wait until the widget is active and the slot is active in the hierarchy. The menu slides up and overshoots before settling, so taking the slot's screen position on its first frame would start the finger in the wrong place. I wait until its screen position stays within 0.01 for ten consecutive frames. I also assert that the starting point lies within the screen, so a slot laid out off-screen fails clearly instead of dragging nothing.

Callers change accordingly. The blocked-road test passes PropSlot(30001). The decorator test now taps "LB/H/FieldDeco" on the Main HUD Widget first, so the menu actually opens. Its second prop still lands 200 to the right. The indoor tests pass IndoorSlot. For the chair and the blocked table I add up: 100. The room's exact middle is probably near the door the player entered by, so the drop point moves a little behind it. The clock and the wallpaper keep the middle.

The wallpaper case previously went through UIStatePlaceIndoorEtc explicitly. It now relies on the indoor slot itself to pick that state for furniture 40004. That is part of what this should now cover.

The tests should pin down several things. The slot under a real drag starts placement. The prop ends up under the lifted finger, giving a blocked road cell, placements on the estate, a blocked table over the chair, and a clock on a wall. The menu returns to its ready state after Place, so the next slot can be found and dragged again.